The pipe-shaft (tube well) detail command has no automated tests. Its annotation tools can drift without anyone noticing: the flow arrows on the branches, the sleeve and valve leaders with the texts from the main window, the positioning dimensions in the section and in the plan, and the drawing title with its notes. The section dimensions also need checking, because their order against the slab should not depend on how the pipe reference lines happen to be built. I want tests that pin where each annotation lands and what it carries, and any fix needed to make those results stable.

TubeWellCmd draws several kinds of annotation in a pipe-shaft detail. It places flow arrows on the branches, leader groups for the sleeve and the valves, aligned dimensions in the section and in the plan, and a title symbol with a block of notes. None of this is exercised by the test class yet. The earlier tests in the class already give me the harness I need. Start loads a JSON model and creates the command, Set and Call poke its fields and methods, and All collects elements by type. I only need a fixture for the shaft, p8-shaft.json, and a helper that turns an XYZ into rounded millimetres so the assertions read in drawing units.

In the section, positioning builds each pipe's reference line from the pipe's centre point. One point sits 50 above the centre and one 50 below it, and then the line is passed through DirLine. At the moment Line.CreateBound takes the upper point first, so the line runs downward. I want it to run from the lower point to the upper one for both reference pipes. I could adjust the result after DirLine, or sort the references afterwards, but swapping the two arguments at the construction site is the smallest change. It keeps the line's direction consistent with the translation lines, which are also normalised. I still need to look inside DirLine to confirm exactly how it treats a vertical line. My reading is that the starting direction probably decides which way the dimension's references are ordered.

The section test sets isok to false, which is the "套管上放置" case. It should get exactly one Dimension whose first two references are the branches 203 and 204, and whose first segment is 200 mm. That segment is the gap between the branches at z 800 and z 1000. The dimension line should start at x 1750, which is 250 mm right of the supply riser at 1500. The plan case switches the active view to 150 and queues a pick of wall 160, with isok set to true. It should give references 201, 205, 161 and 161, which are the risers above DN32 and both faces of the far wall. The line should sit at y -500 on the wall's inner face, and the segments should be 1500, 400 and 200.

For the flow arrows, the useful cases are the two branch roles. The return branch is at z 800 with its middle at 1150. It gets DF-左箭头, placed 60 mm to the right of its middle. The supply branch is at z 1000 with its middle at 1000. It gets DF-右箭头, placed 20 mm to the left of its middle. Both arrows sit 20 mm above their pipe. These numbers are the behaviour to pin: the return arrow points toward its riser and the supply arrow points away.

For the sleeve, the leader starts at the sleeve on the supply riser, at (1500, 0, -150). It runs 300 mm across and 500 mm up, then along the shelf by 35 mm per character of the upper text, ending at 2150. The two texts come through in order. For the valve, with 截止阀 checked, the group's texts should be the name and DN50, where the size comes from the valve's connector. The leader's end should sit at z 1450.

The title goes into the shaft's detail plan. Its family must be DF-图名标注, and it sits 1.5 ft below the midpoint of the shaft's south side, at (1000, -1057, 0) in millimetres. Its 图名 parameter comes from the window and its 比例 reads 1:20. The notes follow as TextNotes, starting with "注：" and then each line the window supplies, in order. I still need to confirm that the fixture's view scale actually yields 1:20 and that the south side is at y -600.